The parse-from-XML code in ConstraintStudentsMinHoursDaily names the object it builds and returns cstRoomIDisposableRoom. That name says nothing about what the variable holds and makes the snapshot-copy-restore sequence harder to follow. I want clear, consistent names here and in the sibling constraint classes, so the code is easier to maintain. Behaviour must not change.

The method snapshots this with MemberwiseClone into cstSMD. It overwrites fields such as Allow_Empty_Days from the node, then copies the parsed state into a fresh ConstraintStudentsMinHoursDaily through AssigningObject. It restores this from the snapshot and returns the fresh object. The fresh object is called cstRoomIDisposableRoom, and it is unclear what the name refers to. It has nothing to do with rooms or disposal. The same name probably appears in other constraint classes. I'll rename it returnObject, which says what it is, and apply that name in every sibling. In the same pass I'll also fix misleading or misspelled locals there, such as cstSMD, strAcitivitesId and stringBeforeIntegral.

This is a pure rename, so the order stays exactly as it is: the copy into returnObject must come before AssigningObject(cstSMD) restores this, as the existing comment warns. I'm not touching cstSMD in this file. A round-trip test should check that the parsed values come back on the returned object and that this is unchanged afterwards.